The target fixture for the small tests is not ready for the upcoming management-tool tests: listing projects, setting the startup project, deleting a project, reading package versions, and applying a time zone on the target. Today these would run the host's real timedatectl and date, print host paths, and see stray processes. The sandboxed target needs to behave like a real target's root so that these tests give honest results.

The fixture creates the sandbox under Root. It fakes ismdlload and stubs beginrw1, endrw1 and endrw2 as scripts that just succeed, then starts TcNgiTarget.exe under mono with --root pointing at the sandbox. The new RTToolTests drive the App against this target, and the target then runs more commands. If a time-zone test reached the real timedatectl or date, it would change the host clock settings. So I stub both as "true" so they stay inside the sandbox. find and cat print absolute sandbox paths, but the tool probably expects paths as seen from the target's own root. I wrap each so that it calls the real binary and strips $HOME with sed. Here I assume the target runs its commands with HOME set to the sandbox, which I still need to confirm. pgrep can match the shell that runs it, which would make a daemon look alive when it is not. I filter out $$ and $PPID.

The time-zone path needs etc to exist and a zoneinfo file for Asia/Tokyo. A small "TZif" placeholder file is enough for the existence check. Tests should pin down that the project list, the startup index, deletion and the time-zone apply all work against the sandbox without touching the host.